When a new co-op session starts, team markers, damage requests, player vitals requests and resync requests carry over state from the previous session. Stale markers, old sequence numbers and leftover rate limits can wrongly drop or misorder messages in the new session. Every new session should start clean.

On session start, after clamping CooperativeMode, this block calls SceneLoadPatch.ResetSession and then resets each sync helper: enemy projectiles, explosions, doors, weapon pickups and so on. Several pieces of per-session state are not cleared here. These are the active team markers, the per-peer team marker sequence and damage request sequence maps, the player vitals request sequences, the PlayerVitalsRequestAuthority, and the rate limiters for markers, damage and resync. The next outgoing marker and damage sequence counters also keep their old values. Peers from an earlier session could therefore have their new packets treated as duplicates or throttled, and old markers could still show.

I am putting these resets in the same block, next to the other per-session resets, and not as lazy checks elsewhere. That keeps a single place that defines what a fresh session is. The outgoing counters go back to zero so they line up with the cleared receive-side maps. It still needs a look whether any visual objects tied to activeTeamMarkers must be destroyed and not just dropped from the collection. A test should start a session, send markers and damage requests, start a new session, and check that low sequence numbers are accepted, no markers remain, and no rate limit carries over.